No test checks that buying a shop item from its item info screen works end to end. After logging in, a player who opens the info screen for a shop item and taps purchase should end up owning that item. This flow needs coverage so regressions get caught.

The test class already drives whole sessions. It spins up a login server, types a username and password, and taps create-account-button. Other tests such as the gacha one work the same way. Nothing yet opens UIItemInfo for a shop item and presses its purchase button. I'll do that by instantiating the screen with ItemInfoConfiguration.Shop for the "hat-n_shop_beret" clothing descriptor, adding it to Game.Instance, and tapping purchase-button. The test passes once WardrobeManager.Instance.OwnedItems contains the beret.

Before opening the screen I wait for two things: the descriptor must resolve, and the gold balance must equal 500, so the purchase can't race the login data. I also delete the cached avatar_items.bin under the persistent data path first. Otherwise a leftover ownership file could make the ownership check pass without any purchase. For the taps to reach the screen, the item info view probably needs its _card element bound. The hashtag label likely needs binding under its "text" name, so I'll adjust those bindings as well.